The online menu's map carousels (join, quick play and create room) sit directly on the menu canvas instead of inside the panels they belong to. They show and take clicks whatever online panel is open, or none at all. Each carousel should appear only with its own panel: the rooms list shows the join and quick-play maps, and the create-room screen shows its own map. MenuManager must still be able to read all three whenever an era changes, even while their panels are closed. The test command layer should also not find or list UI that is hidden this way.

Today BuildOnline creates Lobbies, Rooms and CreateRoom as inactive GameObjects and opens or closes them with SetActive. The three carousels are built by MapPanel under the root canvas, not under those panels. The doc comment says why: the carousels must stay active because MenuManager reads them whenever an era changes. As a result MapJoin and MapQuick are not part of Rooms, MapCreate is not part of CreateRoom, and all three stay on screen no matter which panel is up.

The cause is that one switch does two jobs. SetActive both hides a panel and deactivates everything under it. I need to hide a panel without deactivating its children. A Canvas does that: a disabled Canvas draws nothing and takes no clicks, but its GameObject and children stay active, so the MapDefinition components keep running and stay readable. I'll add a small helper, Ui.Panel, that adds a Canvas to a new child object and starts it disabled. Rooms and CreateRoom become Canvases, and opening or closing them means setting enabled instead of calling SetActive.

The other fix the code suggests is to keep the carousels on the root canvas and toggle each one by hand next to its panel. That spreads visibility logic across every button callback, and it is easy to miss a path, such as the BACK on CreateRoom. Reparenting each carousel under its panel via MapPanel's parent argument, which I rename from canvas, ties visibility to the panel itself.

Some details to handle. Lobbies and GettingInformation hold no carousel, so they can keep using SetActive. Lobby now takes the rooms Canvas and enables it instead of activating it, and both BACK buttons disable their Canvas. The Animators for onlineRoomSelectAnimator and onlineCharSelectAnimator move onto rooms.gameObject and create.gameObject. Because those objects now stay active, the Animators keep running while hidden. That probably suits a slide-out panel, but the MenuManager code that drives them still needs a look. CreateRoom is a sibling of Rooms under the root canvas, not nested inside it, so disabling Rooms does not hide CreateRoom. That matches today's behaviour, where CREATE ROOM opens create without closing rooms. The quick-play lambda captures the MapDefinition, which is unaffected by the move.

Other code also has to change. The command layer's Find and Show pick up every component through FindObjectsOfType, so they would now report and click buttons under a hidden Canvas. I'll add a check that walks up the parents and skips anything under a disabled Canvas, and use it in both Find and Show. Anything else that relies on panel active state to mean "visible" probably needs checking too.

A test should check several things:
- With the lobby closed, MapJoin, MapQuick and MapCreate are not found through the command layer, and Show does not list Rooms buttons.
- After clicking a lobby button, QuickPlay and the join carousel become findable.
- After CREATE ROOM, MapCreate is reachable, and its BACK hides it again.
- Changing an era while CreateRoom is hidden still updates MapCreate's state, which proves the carousel stayed active.